The player controller hard-codes its tolerance values as bare numbers scattered through the input handling. The grounded check uses one tiny threshold and the dead zone for the Vertical, Horizontal, Rotate and Mouse X axes repeats another threshold several times. If someone tunes the dead zone or the ground tolerance, every copy has to be found and edited by hand, and missing one makes the axes behave inconsistently. These thresholds should come from the project's shared definitions so they stay in step with the rest of the game, while movement behaves exactly as it does now.

Right now `PlayerController` decides grounding by checking whether `pos.y - MainCntrl.DEFAULT_FLOOR` is at or below the literal 0.0001f. It treats an axis value as no input when it lies inclusively within -0.002f to 0.002f. Outside that band, a value strictly above 0.002f sets the forward or right flag and a value strictly below -0.002f sets the backward or left flag. The same band test also guards the Rotate and Mouse X reads, whose in-band branches are empty. So 0.002f appears in twelve comparisons across four axes. Nothing forces those copies to agree, and that is the real problem.

I'll use the shared `Constants` class instead of adding a private field to the controller. I'll use `Constants.GP_ZERO` for the gameplay ground tolerance and `Constants.UI_ZERO` for the input dead zone. A local field would still leave the values disconnected from the rest of the project. The two thresholds also mean different things, so they keep separate names rather than one shared epsilon. I still need to check the project's `Constants` definitions. `GP_ZERO` must equal 0.0001f and `UI_ZERO` must equal 0.002f. If either differs, the behaviour shifts, and the comments quoting "0.0001" and "±0.002" become wrong. The lower bounds are written as `-Constants.UI_ZERO`, which keeps them symmetric with the upper bounds. The inclusive dead-zone test and the strict outer tests keep exactly the same operators.

A test should pin the boundaries. An axis value of exactly the dead-zone limit, positive or negative, must clear both direction flags. A value just beyond the limit must set only the matching flag. A height exactly at the ground tolerance above `DEFAULT_FLOOR` must still count as grounded and reset `isJumping`, while a height just above it must not.